The bag screens, including the store/sell view, no longer build: their calls to `BagSys.TryGetItemData` do not match the parameter passing the method now expects. Selecting a slot and refreshing the item grid must compile and behave exactly as before.

In `BagStore`, both slot selection and the grid refresh call `TryGetItemData` with an `out` argument. `BagSys` probably declares that parameter as `ref`, so these calls fail to compile. The same mismatch appears in `BagWearEquite`, `BagCompound`, `BagEvolution` and `Bag`, and `Bag` also passes `out` to `GUtil.CheckIndex`. I will fix the callers rather than turn `BagSys` back to `out`, because the shared signature is the contract that many screens use. Both arguments here are already definitely assigned: `infoData` is set to `null` first and `mItemInfo` is a field. So switching to `ref` needs nothing more at these sites.

One difference matters. With `ref`, a failed lookup may leave the old value in place, where `out` forced the method to assign one. Selection returns early on `false` and never reads `infoData`. In the refresh loop, `mItemInfo` may keep the previous slot's item after a miss, so I need to confirm that the failure branch never reads it. A test should check that clicking a valid slot selects it, that a failed lookup keeps `mNowSelect` unchanged, and that empty slots render as empty.